Several local variables in the video wall view model have names that say nothing about what they hold: `dsa`, `outdsa`, `tempdsa` and `in_num`. They appear in the screen id calculation, in the loop that updates an existing item or adds a new one, and in the routine that replays stored colour values to a screen. Anyone reading or maintaining these methods has to work out what each variable means. I want them renamed so their purpose is clear. Behaviour must stay exactly the same, with nothing changing in what is computed, sent or stored.

The first case is in the loop that builds the list of screen ids. There `dsa` holds the 1-based, row-major id computed as `j + 1 + i * MainViewInfo.V_Colu`, and the comment above it already calls it a screen id. So I will call it `id`. The second case is in the item loop. `in_num` is a flag that turns true when an item in `Items` matches `id`, and when it stays false the new `tm` gets added. `found` says exactly that. The existing `id` in that method is a separate variable; this is a different method from the screen-list one, so the names do not clash.

`Update_Function` is the most confusing. `outdsa` saves the current `MainViewInfo.Send_Id` so it can be written back after the worker thread has pushed every B_ and O_ value, with a one-second sleep between each. `tempdsa` is the `TempModel` passed in and cast from `obj`. I will rename them `selectedId` and `stored`. That matches the existing comment about writing back the caller's selected id, and makes clear the values come from a saved model. The thread closure captures both locals, so renaming them does not change what gets captured or in what order. The cast with `as` and the null case stay as they are, because that is out of scope for a rename.

All of these are locals, so nothing outside the file refers to them and no other file needs to change. I still need to confirm that no other local in those scopes already uses `id`, `found`, `selectedId` or `stored`. Since behaviour is meant to be identical, a test only needs to confirm the code builds and that screen ids, item add-or-update, and the replay sequence with `Send_Id` being restored all work as before.